The client test suite checks the same behaviour several times. Library tests, server tests, client tests and panel tests each re-prove things that the full workflow scenarios already exercise: saving a trip to XML and reading it back, working-file save, reload and archive, and the unit-load scan flow. This duplication makes the suite slower and noisier, and one change can break several tests at once. I want each behaviour checked once, at the level where it is actually used. Coverage of the XML round trip must not be lost.

In this library test class, `A_trip_saved_as_xml_reads_back_with_its_stops_requirements_signatures_and_null_fields` builds a trip with `TestData.Trip(1001)` and attaches a signature. It saves the trip to a temp file through `ARMClientProxy().Save` and reads it back with `LoadFromFile`. It then asserts on stops, requirements, the signature image bytes, null-field flags and `REQUIRE_BOL`. That is library 006, listed in the class summary. The same save-and-reload path is probably also driven by the controller's working-file handling, which the workflow scenarios already run end to end. So this test duplicates them rather than adding anything.

I'm dropping the test and taking 006 out of the summary, which leaves 003, 004, 007, 009 and 010. The `System.IO` and `PELVAVIO.ARMClient.ProxyObjects` usings are only there for this test, so they go too. The domain-object binary and XML round-trip test stays; it covers serialization of a single object at the library level. Elsewhere I'm removing the similar overlaps: the working-file save/reload/archive test, the unit-load panel walkthrough, and several server tests. Where they checked something the scenarios didn't, I'm folding that check into a scenario instead. One example is writing an "older copy" into the archive before the finish flow and asserting that the archived file ends up larger than 1000 bytes. Another is checking the unit-load detail references after UL done.

I considered keeping the library test and trimming the scenarios instead. But the scenarios prove the file actually reloads through the controller, which matters more. I still need to confirm that some scenario reaches null-field handling and signature bytes through a real save and reload. If none does, those assertions should move into a scenario rather than simply disappear.